Code that reads and writes the simulation settings refers to the registry root handle and the create-key disposition values in different ways: some through one nested name, some through bare constants on Win32. This Audio code should use the same form as the Display and WLAN code, so everything compiles against one definition. It should still detect new keys, where it writes the default and returns AUTO, and existing keys, where it reads the stored flag.

Right now this Audio routine calls W32RegCreateKey with a root built from Win32.HKEY.HKEY_LOCAL_MACHINE. It then compares the returned disposition against Win32.WinRegConstants.REG_CREATED_NEW_KEY and REG_OPENED_EXISTING_KEY. A new key gets the default "Simulation" setting and returns SimulationFlagType.AUTO. For an existing key, the handle is closed first and the flag is then read by path. Other call sites use bare Win32.HKEY_LOCAL_MACHINE and Win32.REG_CREATED_NEW_KEY. Having two spellings for the same values is the problem. I'm moving everything onto Win32.RegKeyHandles for the root handle and Win32.RegDispositionType for the disposition values. I'm not adding a third alias. The casts stay explicit: (int) to build the IntPtr, and (int) in the comparisons. Nothing else in the logic changes.

The Audio open-key helpers, the Display files and the WLAN file need the same rename. That way no old name is left in use, and the old definitions can probably be dropped afterward. Separately, the marshaller's offset math moves from ToInt32 to ToInt64 so pointers survive on 64-bit hosts. A test should write a registry entry and check that GetSimulationFlag reads it back. It should also check that a missing key gets created with the AUTO default.